Two move loops in this optimisation routine are meant to stop early when the caller's CanContinue check says to stop, checked about every 50 moves. In practice they ignore that check and run until maxMoves, so cancellation or time limits have no effect mid-round.

The loop condition uses `checkCountdown-- != 0 || CanContinue()`, so CanContinue is only consulted on the iteration where the countdown is exactly 0 before the post-decrement. Inside the body, though, the counter is reset to 50 when it equals 0 after that decrement, which happens when it was 1 before. The counter therefore goes 50, 49, …, 1, is reset, and never reaches 0 in the condition. CanContinue is effectively never called once minMovesPerRound is passed. If the counter starts at 0, the first check fires, but the counter then drops to -1, misses the reset and keeps falling, so no further polls happen.

The fix is to reset when the counter is below zero. After the iteration where the condition saw 0 and called CanContinue, the counter is -1, and it goes back to 50. Polling then happens roughly every 51 moves. I keep the post-decrement form in the loop condition and change only the reset test. Both loops share this pattern, so both need the fix. A test should make CanContinue return false and confirm that each loop stops soon after minMovesPerRound instead of running to maxMoves.